Several test classes build the same setup by hand: they add a "Hi" text to the movie's library and fake a drag-drop of it onto the movie editor at 100, 100. Each copy carries its own Windows Forms imports and aliases. The tests should share one way to put a text on the stage, so the setup stays consistent and the test files stay short.

Right now each test that needs a sprite on stage repeats the same steps. It calls Movie.Library.AddText to get a text and its name, wraps that in a DataObject around a NamedObject, and passes an HCDragEvent built from DragEventArgs to MovieEditor.OnDragDrop. Because of this, each file imports QuataRex.CustomValues and a DragDropEffects alias, and some import System.Windows.Forms. The shared TestHelpers class already holds Find and Mouse, so I am moving the drop there as a static helper that takes the editor and the movie and returns the text's name. Some callers need that name and others ignore it.

In this file, the AddLayer test keeps the returned name because it checks Sprite.ItemName against it. It still expects the sprite in layer 0 and layer 1 to stay empty. Once the helper exists, the CustomValues import and the DragDropEffects alias here are no longer used, so they go. The helper itself writes out System.Windows.Forms in full, which keeps TestHelpers free of a using line that could clash with SolbeRia types such as MouseButtons. I still need to check that nothing else in this file uses those imports, and that the tests keep the same behaviour. The assertions stay as they are.